When a sign-in, registration or update-check step in the test suite fails, the failure shows up as a wrapped aggregate exception instead of the real error, which makes broken tests slow to diagnose. Every test that blocks on an async account call should report the underlying failure directly.

Today the helpers such as SignIn and RegisterAndConfirm, and the cloud, engine, main-form and update tests, block on AccountManager calls with .Wait() or .Result. RegisterAsync, ConfirmRegistrationAsync, AuthorizeAsync, SetCookieAsync and SetCustomerDataAsync are all called this way, as is Task.Run around checkForUpdates. Any fault comes back as an AggregateException, so xunit reports the wrapper and the real cause is buried in InnerException. Some of these calls run next to a WinForms form and a TestLoop, so blocking can probably also hang if a continuation needs that context. That needs a look.

I'll add one shared extension, Await(), in the test project and use it at every blocking call site in place of .Wait() and .Result. It needs a plain Task overload and a Task<T> overload that returns the value, because the Assert.Equal checks compare the returned WebApiConnectionResult. It should rethrow the original exception unwrapped. A timeout is probably worth adding so a stalled server fails the test instead of hanging. A small test should pin down that a faulted task raises the original exception type and that a successful Task<T> returns its value.